The customer screen and the query result screen let a background load keep running after the user closes them. Every other loading screen stops its work on close. These two should do the same, so that closing a window does not leave a thread working on a form that is gone.

CustomerWindow's constructor only calls InitializeComponent, and its summary says the class shows no FormClosing handler, so workerThread is not aborted on close by the code shown. QueryResultForm has the same gap and its comment says the same. The other loading screens already abort workerThread in a FormClosing handler. I will copy that pattern here: a CustomerWindow_FormClosing handler, wired up in the designer's InitializeComponent next to this.Name. I'll mirror it in QueryResultForm and drop the now-wrong remarks from both summaries. Copying the shape the sibling forms use keeps behaviour consistent and keeps each handler small, compared with, say, a shared base class.

The edge case is closing before any load starts, when workerThread is still null. The handler checks for null before calling Abort. The existing theory test covers the other loading forms, so I'll add both types to its InlineData. That should make the test require that a form closed without a load does not throw, and that the handler is actually attached.